The helper that picks the first usable schema or database name is changing so that it takes its candidates as one explicit collection. The table-name qualification here must still build fully qualified names with the same schema precedence as before.

Right now each caller passes the candidates to CoalesceSchemasAndDatabases as separate arguments. When UseExistingNameQualification is set, the order is SchemaFromTag, then SchemaParameter, then PublicSchema. Otherwise SchemaParameter comes first, then SchemaFromTag, then PublicSchema. GetSchemaToApply always puts the parameter first. The helper's signature is being reworked elsewhere to take a single collection, so these call sites stop compiling unless they hand over the candidates as one array. I'm using an inline array in the same order rather than rethinking the precedence. The ordering is the behaviour that matters, and the comment above the first call spells it out. The database choice doesn't go through the helper and stays as it is.

Every other caller of the helper in the project probably needs the same update, so I still need to search for them. Tests should cover both branches of UseExistingNameQualification and GetSchemaToApply. They should also check that an empty or null tag schema or parameter falls through to the next candidate, ending at PublicSchema. That fallthrough depends on the helper still skipping empty entries, which I need to confirm.